Three behaviours need fixing or guarding. Sign-up gives no feedback when the server fails to create the contact or the account: the user gets neither an error nor the thanks message. Password recovery saves a new password that only matches its repeat, even when it does not fit the full password rules, so a weak password replaces the old one. The app should also say "Нет соединения с Интернетом" when it starts without a reachable server. The sign-up failure should show "Произошла ошибка!", and a non-conforming new password should leave the stored password unchanged.

In the registration page, both response callbacks wrap their work in a try with an empty catch. When the contact or account POST fails, the exception is swallowed and the user never sees a result. The responses are not disposed, and the XmlWriter does not close the request stream. I will show "Произошла ошибка!" from the catch, dispose the response, and have the writer close its output. On the recovery side, the EnterNewPass branch checks only that both passwords match and that the four fields are filled. It needs to match Constants.PasswordRegExpressionFull too before ResetPasswordRequest is ever called. StartTimer also replaces _timer without stopping the old one, so I will give Timer a way to end its count and call it first.

In this test file I pin these down through the harness. For sign-up, a theory fills every field, then removes either ContactCollection or AccountCollection from the fake server. Tapping btnaccept must then lead to "Произошла ошибка!" rather than "Спасибо". Waiting with Until on both texts keeps the test from hanging if the wrong outcome appears. For recovery, I extend the existing test. I keep the account record and first enter "fre#h1" in both fields, which I expect fails the full pattern, probably because of the '#'. The screen must not mention "сохранен", and SxTrackPass must still be "cargo2". Only then does the test go on with "fresh1" and expect the success message.

I also add a start-up test. The first screen must not show the no-connection text. After h.Server.Stop(), Restart must show it. I still need to check that the harness supports stopping and restarting the server. Removing a collection is the simplest way to make the server refuse a create without new server modes, and I expect that to surface as an exception in the callback.